Two things about the creditor jobs need fixing and pinning down. First, when several creditors are posted together and one carries its own id, the counter in the creditor account settings should only move forward. An id above the counter should raise it. An id below it should leave it alone, so later creditors without an id keep counting on from the highest number. Second, updating creditor payment details with PUT currently answers 201 Created. An update should answer 200 OK, as other update endpoints do. Otherwise clients cannot tell a change apart from a creation.

The creditor creation test sets the creditor counter to 10 and posts three creditors: Alpha without an id, Beta with 50, and Gamma without an id. It expects the ids 11, 50 and 51, with the stored counter at "51". That proves a higher given id moves the counter. Nothing shows what happens when a given id is below the counter. If the service simply copied the given id into the counter, a lower id would pull the counter back, and the next creditor without an id could run into an existing number. The wanted rule is that the counter only ever rises: it moves to the given id only when that id is higher.

I would add a fourth creditor, Delta, with id 5, between Beta and Gamma. The expected ids then become 11, 50, 5 and 51. The stored counter must still read "51". That shows Delta neither lowered the counter nor got in Gamma's way. Delta falls back to the same defaults as Alpha: currency CHF and address name "Alpha AG". I keep the contact person check on 11 and the default bank connection check on 11, 50 and 51 as they are. Checking 5 there as well probably belongs in a separate assertion if needed. The service code that writes the counter still needs a look so it compares before it writes.

The payment detail test posts one detail and then PUTs an update of the POST entry. Right now it expects Created for both calls. That reflects the controller returning Created from the update path, which is wrong for an update. The expectation should become Created for the post and OK for the put. The update action in the payment details controller then has to return a plain OK with the updated items. The creation action's location header is being corrected at the same time. It now points at the creditors' payment details instead of a collection's ToString. The creditors controller's location now lists the created ids.

The test should pin down the exact order of the returned creditors and the stored counter value. It should also pin down the pair of status codes for create and update. The remaining assertions stay as they are. These are that the IBAN wins over the payment type, and that the new default takes its flag from the creditor's standard connection.